Two bugs in the wave effect properties. When wave effect properties are refreshed from their serialized form, the cycle value is not carried over, so a refreshed effect can end up with the wrong cycle. Separately, the LED equality comparer can crash when only the first LED holds a wave effect. Refreshing should restore the cycle, and comparing two such LEDs should simply report them as not equal.

MappingOnRefresh calls Mapping(objProperty) and then builds ColorGradient from objProperty.Pattern. The comment there says Mapping never sets the gradient. Cycle is probably also left unset by Mapping, because a refreshed effect comes back without its serialized cycle. Rather than changing Mapping, which other callers may depend on, I assign Cycle = objProperty.Cycle right after Mapping, the same way the gradient is handled here.

The equality comparer only checks x.AssignedEffect with "is WaveEffectProperties" and then casts both x and y. The comment admits that y is assumed to match. If y carries a different effect, the cast throws an InvalidCastException, and if it is null, reading ColorGradient from the cast result throws a NullReferenceException. I add a matching check on y so the comparer returns false, and I update the comment. GetHashCode should still be checked so it stays in step with these fields.

Tests should cover two things. A refresh must restore Cycle. Comparing an LED with a wave effect against one with a different effect, in both orders, must return false without throwing.